After the CRIT and J_CRIC shapes are processed, the global criteria list is left holding the last shape's criteria, not the criteria that were in effect before. Any code that reads the global criteria afterwards sees the wrong set. The global criteria should be the same after this step as before it.

Each CRIT shape, and then each J_CRIC shape, loads its own criteria and question number into the global Criteria so it can be counted per shape. That overwrites the global list. The existing comment admits the leak: when the loops finish, Criteria holds whatever the last shape loaded. The code only works around this by setting CURRENTCRITERIA before the loops. Anything that reads Criteria later in this method or after it probably gets stale, shape-specific data.

Rather than reworking the per-shape counting to avoid the global, I'll take a snapshot with Criteria.getList() before the CRIT loop. After the J_CRIC loop ends, I'll clear Criteria and re-add the saved entries. I need to confirm that getList returns a copy and not the live list. If it is the live list, Clear would also empty the snapshot. If there are no shapes of either kind, clearing and refilling should leave the list unchanged. I'll update both comments to match. A test should check that the global criteria after this method are identical to those before it, including when several shapes each set different criteria.